In this volume-calculation routine, the local variable names make the interpolation step hard to follow. The point used for the bilinear corner weights is held in variables named `xmax` and `ymax`, which suggests a bounding maximum, not a centroid or centre point. The accumulator for the weighted heights is called `zet`, which says nothing about what it holds. The sibling routines use their own unclear names for the same ideas. I want these names to say what the values are and to match across the related routines. Behaviour and every computed volume must stay exactly the same.

The routine fixes an interpolation point first. When `kk < 0` that point comes from the `out` parameters of `cut_mesh`, called on the whole cell from (i1,j1) to (i2,j2). Otherwise it is set to `ac`/`ab`, the centroid built from the quarters. It then visits up to four corners. For each corner that has data it computes the rectangle area between the interpolation point and a corner coordinate, adds that to `aa_wari`, and accumulates `kh.h[i] * aa_wari_i` into a `khdata`. After the loop it divides by `aa_wari`. The normalised heights then feed `vm.zc`, `vm.zb`, the `vm.v[...]` volumes and the cascade where each layer is rounded and then subtracted.

Nothing here is computed wrongly. The trouble is that the names hide the meaning. `xmax`/`ymax` are never maxima. They are the x and y of the point that the weights are measured from. A reader who sees `Math.Abs((xmax - hkyo) * (ymax - htuk))` could easily read it as a distance to a far edge and misjudge the weighting. `zet` is simply unclear. The sibling routine has the same problem: `a1`/`bx` for the centroid returned by `cut_mesh`, `cy` for the weight total, `bad` for the count of quarters found. The summing code elsewhere uses `yaw` for an array that holds volumes after the rit factors.

I mean to rename only. I will use `gx`/`gy` for the interpolation point and `khp` for the interpolated `khdata`. In the sibling routine `ncut` will be the counter and `wsum` the total weight, so both routines use the same words for the same roles. The summing code gets `vrit`. The code also suggests a bigger cleanup: the eleven nearly identical `if (h[k] > h[0])` blocks could become a loop, and the four corner blocks could share a helper. I am holding that back. The order of rounding and subtraction in the cascade matters for the reported results, and a pure rename can be checked by eye in a way a restructure cannot. I am also leaving `hkyo` reused for the area `aa`, because its comment already explains that reuse.

The only real risk with renames is a clash of names. Before I rename I need to confirm that `gx`, `gy` and `khp` are not already declared in this method's scope or as fields it could shadow. `ncut` already exists here as the corner counter, so it needs no change in this file. In the sibling routine, `bad` is used for two things, the quarter count and then the corner count after it is reset to 0, and both uses have to become `ncut`. The comment that mentions `cy` and `bad` must be updated as well, or it will name variables that no longer exist. `out` arguments bind by position, so renaming the locals passed to `cut_mesh` does not change which value each one receives.

Beyond these files I should check for any partial class, debug output or string interpolation that refers to the old local names. Locals cannot leak out of a method, so I do not expect any. Comments in this routine that mention the interpolation point or `vcal2_2` should still read correctly after the rename.

A test should show that the output is identical, not just close. It should run a set of blocks through this routine and the sibling routine, covering `kk < 0` and `kk >= 0`, blocks with all four corners present, blocks with some corners missing, and each `vdc.kbsw` branch. It should compare `vm.zc`, `vm.zb`, `vm.aa` and every `vm.v[k]`, plus the csum and bsum totals, against values recorded before the rename, with exact equality.